Search on the project listing page, and on the other pages with the same search bar, only finds matches when the typed text is already lowercase. It relies on the search bar lowercasing its input. Typing "Science" or a capitalised school or participant name should find the same results as typing it in lowercase, whatever the bar does to the text.

In sbSearch_SearchButtonPressed the filter lowercases ProjectTitle, SchoolReg.SchoolName and each participant's FullName, then calls Contains with sbSearch.Text exactly as typed. The comment says this works because the bar's TextTransform is Lowercase, so typed text usually matches. If that transform is missing, dropped, or not applied to Text on some platform, any uppercase character in the query makes every text match fail. I think the clean fix is to lowercase the query at the comparison too, not to keep depending on the XAML. That way the handler is correct on its own. ProjectNo.ToString() holds only digits, so that comparison stays as it is.

The same pattern appears in many other pages' search handlers, and I will fix each one the same way and update the comments. A null Text would still throw here, as it already does today. A test should show that a mixed-case query such as a capitalised school name returns the same projects as the lowercase query.